The aspect-ratio property in the PTT encoder still uses the old names of the shared encoding enums for the restriction, the H.264 codec and the stretched aspect choice. Those names have since been renamed across the project. The property needs to build against the renamed enums and keep its current behaviour: unrestricted values, H.264 ratio snapping, and the anamorphic choice for square frames.

Right now the constructor sets Restriction to PropertyRestriction.Full. The size-based logic checks whether _codec.Value equals VideoEncoding.Mpeg4AVCH264 before it snaps to the nearest supported ratio. When the frame placement is Square, the property yields AspectSelection.Stretched. The shared enums now use new names. The restriction that accepts any value is Infinite, which is the case the validator returns true for. The codec converter maps "Encoding.Video.Avc" to VideoEncoding.H_264. So I rename the three references to Infinite, H_264 and Stretch. Nothing else in the logic changes.

The codec comparison matters most. It has to use the same member the converter produces. If it pointed at any other member, the H.264 branch would quietly stop running. A test should pin three things. An H.264 profile at 720x576 still resolves to 4:3. Square placement still yields Stretch. Any value still passes validation. Other callers of these enums probably need the same renames, so they still need a check.